The broadcast handler in the core service holds a token but cannot be given a delegate to call. Callers can register handlers in the invoke table by token, yet nothing can be bound to them, called or released. A handler needs to accept any delegate with a chosen sync or async mode and an optional completion callback. It must call that delegate with the caller's arguments and return the result for a sync call, or the pending async result otherwise. When an async call throws, the error should be kept rather than lost. Unbinding must leave the token readable.

Today the handler carries a token and a Dispose that is documented to clear only the bound handler, but it has no way to take a handler in, run it, or let it go. The table code is gaining Add and Remove keyed on handler.Token, and Remove calls Dispose, so the handler itself must now hold and release a delegate. Because the delegate type varies, I bind a plain Delegate and use reflection. I cache the Invoke method's parameters and the BeginInvoke method when binding. A null handler returns false and leaves the fields unchanged.

For a sync call I use DynamicInvoke and return its result. For an async call I build an argument array that is two slots longer than the parameter list. I copy the caller's arguments in, then put my own completion method and mToken in the last two slots, and return whatever BeginInvoke gives back. I use my own completion method, not the caller's callback directly, because EndInvoke has to run to surface the exception. The completion method gets the delegate from the AsyncResult and calls EndInvoke with the IAsyncResult as the last argument, leaving any out or ref slots null. It unwraps a TargetInvocationException into mException and then passes control to the caller's callback. mException is reset before each async call.

There are some edges. If a caller passes more arguments than the delegate takes, Array.Copy will write into the callback and state slots or overflow. Fewer arguments leave nulls. Clear resets the handler, the cached methods and the callback, but not mIsAsyncInvoke or mException, and it leaves the token alone. IsEmpty probably keys on the bound handler, which still needs a look, and so does whether Dispose should call Clear. Tests should cover a sync return value, an async call whose exception ends up in mException before the callback runs, and the token staying readable after Clear.